Reading FirstTimeStamp or LastTimeStamp on a register's values before anything else has touched its rows throws, because the row cache has not been loaded yet. The linearization asks for these first, so both properties should load the cache themselves and return the right values.

Right now LastTimeStamp and FirstTimeStamp run Compute with "max(time_stamp)" and "min(time_stamp)" directly on the m_DataTable field. The comment on LastTimeStamp even says that a cache that was never loaded throws. Other accessors, such as the DataTable property, probably load the cache on first use, so the field only works after one of them has been called. The linearization, however, asks for the time stamps first. The fix is to call Compute through the DataTable property, which makes both getters load the cache lazily. An empty table still gives DBNull, and that is still turned into null. I also shorten the comment.

The existing test asserts the time stamps only at the end, after DataTable has already loaded the rows, so it hides the problem. I move the FirstTimeStamp check to run first on a freshly opened app. For LastTimeStamp I open a separate app, so that it also reads from a cold cache rather than one that FirstTimeStamp has already filled.